The admin log page swallows every exception. When reading the log fails, or clearing it fails, the admin sees nothing: no error and no hint that the action went wrong. Failures should be visible on the page and, where it makes sense, recorded in the error log.

Right now the block that reads the log into logContainer and the block that clears it both end in an empty catch. If loading fails, the page renders empty. If clearing fails, it looks as if nothing happened. I want each handler to catch the exception and add a LiteralControl with a paragraph classed forumError to logContainer. The message goes through Server.HtmlEncode, because exception text can contain markup. In the load path I also call MGLogger.logError. In the clear path I don't. The clear failure probably comes from the DAO's clearLog, which already logs the error and now rethrows it, so logging it again would write a duplicate entry.

That rethrow in clearLog is what lets the page see the failure at all. Before it, the DAO swallowed the exception itself. One edge case still needs a look: if MGLogger.logError is itself the thing failing, the load path's handler would throw. A test should make loading or clearing throw and check that an encoded forumError paragraph appears on the page.